Skill range strings such as "figure,p0,p1" are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, parameters like "1.5" are misread or fail to parse. Range parameters should parse the same on every locale, always using a dot.

The Range(string) constructor splits the string on commas. It treats the first field as the RangeFigure number and runs each remaining field through float.Parse with no format provider. That makes the result depend on the current thread culture, and the doc comment even admits the decimal separator must match it. The fields are already comma-separated, so a comma-decimal locale could never express a fractional value anyway. On such a locale "0.5" may come out as a different number or throw, depending on the group-separator rules. The data is authored once and has to mean the same thing everywhere.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the comment to say the separator is a dot. Forcing the thread culture globally would touch unrelated formatting, so I'm not doing that. The figure field's parse probably deserves a look for the same reason. A test should parse a string like "2,1.5,0.25" under a comma-decimal culture such as de-DE and assert it gives 1.5 and 0.25.